The picture detail page fails with an unhandled null reference exception when someone requests it without the FileName or Id query string parameter, for example a bot, a truncated link or a hand-typed URL. A missing parameter should behave like an empty one so the page still renders. An empty Id should not be accepted as a valid record id.

In PicDetail, both Page_PreInit and Bind call Trim() directly on Request.QueryString["FileName"] and Request.QueryString["Id"]. When a key is absent the indexer returns null, so the page throws before any validation runs. I'll coalesce each lookup to an empty string before trimming. This keeps the existing regex checks as the single gate, instead of adding separate null branches in two methods. The same pattern applies to the sibling pages: JobDetail, NoticeDatail, Product, MessageList, Article and Job. I'll fix all of them together.

Once the crash goes away, an empty Id reaches Bind. There the pattern "^[0-9]{0,10}$" accepts an empty string, so the database path would run with no id. I'm tightening Bind's Id pattern to "^[0-9]{1,10}$" so an empty Id fails validation. The FileName pattern still allows zero length, and PreInit's own check on Id stays at {0,10}. That is probably fine for choosing a master page, but how it builds paths from an empty value still needs a look. Tests should request the page with no parameters, with only FileName, and with a non-numeric Id. None of these should throw, and Bind should reject every one of them.